The enemy walk speed depends on frame rate. Robotnik divides its per-frame walk step by the smoothed frame time before passing it to SimpleMove. With a tiny time scale or very short frames, the worker lurches or creeps at the wrong rate. Walking should instead be a steady per-second speed.

Robotnik walks back to startPosition, and toward Los, through cc.SimpleMove(transform.forward * walkSpeed / Time.smoothDeltaTime). SimpleMove already treats its argument as units per second and scales it by the frame time itself. Dividing by smoothDeltaTime therefore gives an effective speed that swings with frame time. It also blows up when the frame time gets very small, such as when Time.timeScale is near zero. The comments elsewhere say walkSpeed is meant as the step per frame at 60 fps, so 0.1 is about 6 units per second. The fixed conversion is multiplying by 60. That gives the same speed as before at 60 fps, so the tuned values stay valid. It also removes the frame-time dependency. Clamping smoothDeltaTime instead would still leave speed tied to frame rate.

The same pattern sits in koparka, Dzik, Mysliwy, zuczek (including the charge at four times walkSpeed), Pijak and Bandzior, so I change them together. A test should spawn a robotnik and let it walk briefly. It should then set timeScale very low, run some frames and check that z barely moves. After restoring the scale, it should check that the worker still ends near its expected position.